Many of our game tests begin the same way. They store one saved value, such as the total score or the high score, and then start the game again. That pair of setup steps is copied into test after test, in both the jobs tests and the rules tests. It hides what each test is about and makes it easy to get the order wrong. Tests should be able to say "begin a new run over a saved game with this value" in one short step.

Today, several tests in jobs first call PlayerPrefs.SetInt with a key and a number: "totalscore" with 7, 25, 100 or 5. Right after that they call start.open(). The rules tests do the same with "totalscore" at 100 and with "hiscore" at 10. The order matters. The value has to be stored before start.open() runs, because opening the game reads the saved state, so a swapped pair would quietly test the wrong thing.

I'll add a small protected static helper to the shared play base class, next to run. It takes the key and the value, calls SetInt, then calls start.open(). The base class already calls start.open() in its own setup, so the helper fits there. I'm keeping it narrow, one int key per call, because every current use sets exactly one int. A more general setup taking several keys, or strings like the "allPlayerItem" JSON, would be more than these tests need. The test that sets "allPlayerItem" with SetString before the score still works unchanged. Only its score-and-reopen pair moves to the helper, and its earlier SetString still runs before the reopen.

Every occurrence of the pair in jobs and rules gets replaced, and the assertions stay exactly as they are. Nothing in game behaviour changes. The check is simply that these tests still pass: coins showing "25 Coin", the item JSON being filled in, a high score that is not beaten being kept, and so on. That shows the helper does the same thing as the lines it replaces.